The map picture asks the world as a whole for the node and the cloud state at each position. Now that the world is split into several areas, this is probably unreliable. The picture should find each cell's node in the area that holds that position and judge clouds by that area.

Right now the picture loop calls world.GetNode(p) for each cell and then world.IsOpen(p) to decide whether to draw "  ~~". Both are world-level lookups. The world now keeps its grids in WorldAreas, so whole-world helpers are probably not the right source any more, and they may be going away in the other files. I'll add a small private helper that walks world.WorldAreas, skips null entries, and returns the first node an area's GetNodeAt gives. It also hands back that area through an out parameter, so the cloud test uses area.Clouds.IsOpen(p).

I'm keeping this local to the picture code rather than adding a world method, because it is the only caller I need to fix here. Edge cases: WorldAreas may be null, and then the cell shows as "   .". An area may have no Clouds, and then I treat the cell as not clouded instead of throwing. If areas overlap, the first match wins. A test should build two areas, put positions in each, include one area without clouds, and check the "   ." cells, the "  ~~" cells and the node codes.